In the host's scene setup, analytics is built before the shop. When analytics becomes enabled it tries to listen to the shop, and the shop does not exist yet. Shop events then go unrecorded. Analytics should be set up after the shop so that it can hook in.

The host registers persistent scene objects in a fixed order. CAnalytics sits early, right after StaticCoroutine, and CShop and StoreController come several entries later. CAnalytics subscribes to CShop from its OnEnable. If Scenes.Add enables each component as it is added, which seems likely, that subscription runs before any CShop instance exists. It then either fails or attaches to nothing. I can't change CAnalytics to subscribe later without touching its own code. Moving its registration to just after StoreController is the smallest fix, and it matches how this list already encodes dependencies. I'll leave a comment saying why it sits there so nobody moves it back.

I still need to check that nothing registered between the old and new slots relies on CAnalytics during its own OnEnable. A test on a fresh engine should build the scenes and confirm that a shop action reaches analytics.